Starting a new stock count posts a transfer-shaped request to the counts endpoint, with the warehouse passed as a transfer's source warehouse. The request should describe a count and carry the selected warehouse as the warehouse to count. That way the server opens the count against the intended warehouse and the client's contract stays honest.

Today `CreateAsync` in `CountsViewModel` posts to "api/stock/counts" with a `CreateTransferRequest` and puts the selected warehouse in `FromWarehouseId`. The model is being reused from the transfers feature. If the server's count endpoint binds a body shaped for counts, `FromWarehouseId` probably doesn't map to its warehouse field. Then the warehouse comes through empty or the request is rejected. Even if it happens to work, the client is quietly coupled to the transfer DTO.

I'll send a dedicated `CreateCountRequest` whose `WarehouseId` carries `NewWarehouse.Id`. That request type has to exist in the shared contracts, and its property name must match what the server endpoint binds. I still need to check that against the API side. The null guard on `NewWarehouse` and the toast built from `s.No` and `s.Warehouse` stay as they are. A test should post a count for a chosen warehouse and assert that the returned `StocktakeDto` reports that same warehouse.